Text run frames misbehave in three separate ways. Word-wrapping throws when the last run has no text. Field processing throws when a run is flagged as having a field code but the code itself is missing. When whitespace is shown, the dots marking spaces get the wrong widths. The frame should skip the cases with missing data and draw space markers at each space's real width, so that layout and rendering stay stable.

When the frame splits off the last word of its final run, it calls `last.GetText().LastIndexOf(' ')` without checking for null, so a run with null text throws before the "no space" branch can return null. I'll treat null text as position -1, which falls into the existing early return. The field path has a similar gap. It only checks `IsEmptyRun()` and `HasFieldCode()` before handing `_Runs[0]` to `ProcessFieldCode`. The first run's `GetFieldCode()` can probably still be null there, since the comment notes the code may sit in a later run. I'll return null when it is null rather than make `ProcessFieldCode` cope with it.

The whitespace drawing treats `run.Widths` as cumulative and subtracts the previous entry. My understanding is that `TextRun.SetText` stores per-character widths, so each entry is already the character's own width. That understanding still needs confirming, as do the places that advance `x`. I'll use `run.Widths[i]` directly and correct the comment. Tests should cover a null-text last run during wrapping, a first run flagged with a field code whose code is null, and dot rectangles that match each space's own width.